In the bonus sets view, handlers that subscribe to the view's events (set, sub-level and sub-set clicks, filter toggle selection, item info button clicks) after Start never fire. The child groups are wired to whatever delegates existed at Start time, so later subscribers are silently ignored. Every subscriber should be notified whenever the event is raised, regardless of when it subscribed.

Right now Start assigns the view's own event delegates directly to the list group's OnSetClicked, OnSubLevelClicked and OnSubSetClicked. It also chains OnTogglesSelected and OnItemInfoButtonClicked onto the filters and items groups with +=. Delegates are immutable, so each of these copies the invocation list as it stands at that moment. If nothing has subscribed yet, the copied value is probably null. Either way, any subscriber added afterwards changes only the view's field, not the copies the child groups hold. The existing comments even admit this.

The fix is to hand the child groups small lambdas that read the view's event at raise time and invoke it with ?. so a null event is harmless. I'll keep plain assignment for the list group callbacks and += for the filters and items groups, as the current code does, so other handlers on those groups aren't disturbed. Re-copying delegates on each subscribe would be fragile, and this avoids it. Unsubscribing from the view then also works naturally. One thing to check: if Start could ever run twice, the += lambdas would stack. That is the same risk the current += has.

A test should subscribe to each event after Start, trigger the corresponding child group callback, and assert the handler runs. It should also assert that a removed handler no longer runs.